The ambient music source created during startup is treated like every other sound by the game's global volume handling, which probably is not what we want for background music. Ambient music should be left out of that blanket volume treatment, while all other startup objects behave as they do today.

Right now the bootstrap builds the ambient music object inline, inside the argument list passed to active() alongside PurchaseManager, SoundFactory, SettingsManager, ADManager, BANGTapjoyManager and LocalizationHelper. Because it is created as an anonymous expression, I keep no reference to it and cannot configure it before it is activated. Its AudioSource probably gets picked up by whatever code applies the global volume, presumably SettingsManager or SoundFactory, though I still need to check which.

My plan is to create the AudioSource on "AmbientMusicGO" first, keep it in a local, attach IgnoreVolume to its gameObject, and then pass that same local to active() in the position it held before. The other arguments and their order stay as they are. Adding the component before activation means it is in place when the object's lifecycle starts. Another option is to special-case the music object by name inside the volume code, but that ties the volume code to a name string. Keeping the opt-out on the object itself is cleaner. A test should check that the music object is activated together with the others, has the extra component, and is not changed when the global volume setting changes.